Several coroutines in the tutorial state manager have names that do not match what they do. SpawnPowerUpsSpeed spawns jump power-ups, and Jumping spawns cycles. The misleading names make the tutorial flow hard to follow and easy to break, so each method should be renamed to describe its real job.

In this file, SpawnPowerUpsSpeed has a doc comment saying it spawns jump power-ups around the player's cycle one at a time, with 0.5 s between them. Its name says speed. ForSmokeOnlySendSteps is a step sequence for the smoke power-up. Jumping starts by setting cyclesSpawned and waiting, and judging by its caller it probably sets up the crash wall rather than any jumping. I am renaming them to SpawnPowerUpsJumpAroundCycle, TutorialSteps_PowerUpSmoke and SpawnCrashWallRemoveOwnWall. The TutorialSteps_ prefix matches the bullet-time step sequence, which is getting the same treatment. The bodies stay as they are.

These methods are private members of a partial class, so every call site in the other partial files has to change at the same time. That covers the InitSpawnPowerUpJump/Jumps wrappers, the StartCoroutine call guarded by cyclesSpawned, and the step-index dispatch for step 3. The related renames in other parts are MarkSmokeTarget, SpawnPowerUpOfEachType, TutorialSteps_PowerUpBulletTime and SpawnPowerUpsBulletTimeToMusic. A clean compile is the main check. I should also search for any string-based coroutine starts or reflection that still use the old names, because the compiler would not catch those.